The properties panel's material presets are unreliable. Applying a preset finds a material by the node's or body's name and edits it in place. When several nodes share that material, changing one quietly changes the others. The change is not a single undo step, and textured looks such as wood or bricks get no texture image. Template parts name material ids that may not match any preset.

What is wanted: a preset gives only the chosen node its own material with the preset's values and a generated texture where the preset has one, undoable in one step. Every template material id should map to a preset.

Today the "Predvolba" combo in the editor calls a name-based ensure. The name is the body name for body-picked nodes and the node name otherwise. It then writes colour, metallic and roughness straight into the scene and signals a change by hand, outside Session.Edit. The colour and metallic rows use the same name rule but do go through Edit. The result is that two nodes pointing at one material both change, undo is partial, and nothing writes a texture file. Clearing face paint or supports also sets fields directly and marks Dirty by hand.

My plan is to key everything on the node's MaterialId instead of names. An "own material" helper will copy a shared material, or create one when the node has none, seeding its colour from the filament colour. Applying a preset will run inside a single Session.Edit, so one Undo restores the previous MaterialId. The texture PNG has to be written before the edit runs, so the material never references a file that does not exist. I'll generate a 512×512 image from the shared texture generator and give it a fresh id under textures/. A file left behind after undo is harmless. I'm not keeping the name-based ensure, because names collide and say nothing about sharing. The editor rows then just call small wrappers for presets, colour, and clearing paint and supports, so each one is a Session edit.

Edge cases: a node id that no longer exists should make applying a preset a no-op. A node with MaterialId null (the "Zrusit" texture choice) must still get a material when a single row such as metallic is edited, and it should start in the filament colour, not a preset's. The uvgrid preset has a texture but no tile size, so a TileMm of 0 has to be acceptable. Every preset texture must be a kind the generator knows.

Tests should pin down several things. The ids used by every template's built parts, including "bricks", each exist among the presets, and every preset texture is a known kind. Applying "wood" to one of two nodes sharing a material gives that node a new material id while the other keeps the shared one. The new material carries the name "Drevo", colour #9C6B3F and a 40 mm tile, and its texture decodes as 512×512. A single Undo restores the shared id. Setting metallic on a material-less node yields the filament colour with metallic 1. The tests need SkiaSharp to decode the texture.